The record that holds each reply from the ECU is named like a bookmark, and its payload string is called a "title". Everywhere we read replies, we pull the hex bytes out of `.title` to log them, to match them against expected patterns, or to split them into values. That reads wrongly and misleads anyone working on the interface detection or diagnostic loops. I want the reply type and its payload field named for what they are, across the whole project. Detection results, retries and log output must stay exactly as they are now.

This file handles interface detection and keep-alive probing. After each read it loops over `AppState.Responses` up to `AppState.MessageCount`. For each entry it logs "Msg[i], RxStatus = … , msgdata = …" using the entry's `offset` and `title`. It then checks `title` for byte patterns. "92 76 16" selects `Interface.STN_Usb_16_bits` in one path. "92 16 16 26" selects `Interface.MPM_COM_Usb` in another. A later batch that contains "00 94" sets `AppState.IsKeepAlive`. Every one of these uses treats `title` as the raw reply text, so the name is simply wrong for what the field holds.

The cause is naming, not logic. The element type of `Responses` is the same type that other files declare as `Bookmark` and fill through `ReadResponseFrame(out …)` or get back from `ReadResponse(false)`. A reader meeting `Bookmark reply` and `reply.title` has to work out that this is a CAN/ECU frame rendered as hex text. I'll rename the type to `Reply` and the field to `text`, and update every reader.

I considered keeping `title` and adding a `text` property that forwards to it, so callers could move over gradually. I'm not doing that. Two names for one value is worse than one wrong name, and a forwarding property would let stray `.title` uses survive without notice. A straight rename lets the compiler point at every remaining use. Here the call sites are mechanical: string concatenation into `AppendLog`, `Contains` checks, and elsewhere a `Split` on spaces. Nothing depends on the old name through reflection or serialization as far as I can tell, though I should grep for "title" as a string literal to be sure.

I'm keeping behaviour strictly the same, and a few spots need care. The keep-alive block reuses the outer loop variable `i` for an inner loop. The existing comment says this is deliberate so the outer loop doesn't continue over the first batch, so I only touch the field access there. The `offset` field is still printed as "RxStatus". That name is also odd, but renaming it is a separate step and I'll leave it for now. The boolean flags passed to `AppendLog` stay unchanged, including the `false`/`true` difference between the "number of message(s) received" calls. The pattern strings and their check order stay exactly as they are, so detection still falls back to `ELM_Usb_8bits` when neither match hits.

Beyond this file, the type declaration itself changes. So do `AppState.ReadResponseFrame`, `ReadResponse` and whatever populates `Responses`. The TELDETRO forms and workers change too: the ECU presence check, the maintenance routine with its WELRATIX hex-answer match and `SysName(response.text)`, the EOL and DTC readers that split the reply, and the UDS reset loop. Each of these swaps the declared type and the field access. One comment in the maintenance routine mentions "response title", and that should say "text" now.

A test should pin down that detection is unchanged. It should feed `Responses` a reply containing "92 76 16" and assert `STN_Usb_16_bits`. It should assert that "92 16 16 26" in the second read gives `MPM_COM_Usb`, and that neither pattern leaves the ELM fallback. A reply batch with "00 94" should set `IsKeepAlive`. It should also check that the logged "msgdata = …" line carries the same text as before, and that the EOL parser still joins tokens from the third onward, so "A B C D" gives "CD".